The ping helper can get stuck or report wrong results. When starting a request throws, the pending flag is never cleared, so every later SendPingRequest call is refused. A caller waiting on the completion event can wake up and try the next ping before the pending flag is cleared, and get refused. A failed or cancelled request leaves the previous status in place, so it looks like the last result still holds. A successful IPv6 reply crashes the callback. Each request should leave the helper ready for the next one, with an honest status and no crash on IPv6.

Right now SendPingRequest sets the pending flag and starts the asynchronous send. Its catch block is empty, so if the send throws before anything is in flight, mPingPending_B stays true and the guard refuses every later request. In the completion callback the ManualResetEvent is set first and the flag is cleared after it. A thread waiting on that event can run at once, call SendPingRequest, see the request still pending and be turned away. When the reply is null, mPingStatus_E keeps whatever the last request left, which is TimedOut at startup or a stale Success later. On a Success reply the summary reads Options.Ttl and Options.DontFragment directly. Options is null for IPv6 replies, so that throws inside the callback, and after the throw neither the event nor the flag gets reset.

The fixes are small. I clear the flag in the catch, because no request was started. In the callback I clear the flag before setting the event, so anyone woken by the event sees the helper idle. I make a null reply set the status to IPStatus.Unknown. I could keep the old status or invent a failure code. But Unknown says plainly that no reply came back, and it stops a stale Success from passing for a fresh one. The text summary keeps its previous value in that case, and the comment says so. For IPv6 I use null-conditional access on Options. String.Format then renders the TTL and don't-fragment fields as blank, which is honest and needs no separate IPv6 branch.

Reordering and clearing the flag still leaves the flag as an unsynchronised bool written from the callback thread. I'm not changing that here, but a volatile or locked access probably needs a look. The header comment and the constructor comment about TimedOut both need rewording to match the new behaviour. Callers that treat TimedOut as "no reply" should probably be checked for the Unknown case.

Tests should cover five cases. A send that throws must allow an immediate retry. A waiter woken by the event must be able to send again straight away. A cancelled request must give Unknown. An IPv6 loopback ping must return Success with blank TTL and don't-fragment fields and no exception.